The methods in this settings read/write class that create, store and read joysticks still declare their parameters and return type with the old TorlaLin joystick struct. Other code now refers to the joystick, GPS and enum types by their ZalriVia locations. These signatures should use the ZalriVia joystick struct so callers on the new types compile without casts or fully qualified names. The joystick settings must keep their current file and keys, and round-trip exactly as before.

Right now CreateNewJoyStick, StoreJoyStick and ReadJoyStick all take or return TorlaLin.Structs.JoystickStruct. CreateNewJoyStick gets the existing names from GetAllJoyStickNames and expands that array with the new sName. It then writes the settings, and its flag reflects only the last store. StoreJoyStick writes keys such as "sJoyStickID" and "sJoyStickLeft" plus the joystick name into ZalriVia_Settings.dat. ReadJoyStick leaves struct defaults in place when a value is missing. It sets bLeft to true only when a stored value exists but cannot be converted.

The types are moving from TorlaLin namespaces into ZalriVia ones, and other places already use ZalriVia.Frequency, ZalriVia.PartOfBucketTipToUse and the relocated FixQuality. So these three signatures should name ZalriVia.JoystickStruct directly. Changing only the public signatures keeps the behaviour unchanged. I also want the using for the GPS_Classes namespace in this file, because types it references probably resolve from there now. I am not adding shims or overloads for the old struct, since the callers are moving too.

ReadJoyStick still declares its local sJoystickTemp as TorlaLin.Structs.JoystickStruct. I need to check whether that local agrees with the new return type or whether it has to change too. Callers of all three methods need a look so they pass the new struct. A test should store a joystick and read it back by name with the same sId and bLeft. It should also check that a missing value keeps the defaults, that an unconvertible stored value gives bLeft true, and that CreateNewJoyStick adds the name to the list.